When registration succeeds, the window saves the licence file by looking up the licence location twice: once to create the folder and once to write the file. If those lookups disagree, the file can be written somewhere unexpected or fail. The save should use one consistent location.

After a successful registration answer, the handler builds the content string and then reads `license.LicensePath` twice. The first read feeds `Path.GetDirectoryName` for `FileSystemHelper.EnsureDirectory`, and the second read is the target of `File.WriteAllText`. If that property builds its value on each access, which I still need to check, the created directory and the written file are not guaranteed to match. I'll read the property once into a local and use that same value for both steps. I prefer this to caching inside the licence type, because that would change behaviour for every caller and is more than this write needs.

While I'm here, the `answer ?? ""` fallback in the deserialization adds nothing. A null `answer` makes `JsonConvert.DeserializeObject` throw, the empty catch swallows it, and `result` stays null. That is the same outcome an empty string gives, since the following code probably already handles a null `result`. A test should confirm that the directory passed to `EnsureDirectory` is the parent of the file actually written, and that a null or empty answer leaves `result` null without writing anything.